The launcher's gRPC endpoints for adding a job and showing the main window currently refuse requests while an update is running. They do not refuse them while a file dialog is open. An external request that arrives during a file dialog can then queue work or bring the window forward over the modal dialog. Both calls should be refused while a file dialog is open, just as they are for message boxes, and should no longer depend on update state.

Right now AddJob and ShowMainWindow each refuse when one of three things holds: IsJobAdditionSuppressed(), MessageBoxHelper.IsMessageBoxShown, or FeatureFlags.IsUpdateInProgress(). AddJob then replies Ok = false, and ShowMainWindow returns an empty reply without acting. A modal file dialog is a lot like a message box, but neither endpoint checks for one, so a second launch can push a job or raise the main window while the user is picking a file. I am replacing the update check with a file-dialog check. I am not keeping both, because the update check is probably meant to leave these handlers. Both the message-box flag and the file-dialog flag live under Morph, so I qualify both names the same way, and I update the doc comment to match.

A file-dialog helper with an IsFileDialogShown flag has to exist and be set around every dialog call. That work is in other files, and each dialog call site still needs a look to confirm the flag gets set. Tests should check three things. AddJob replies Ok = false while the flag is set. ShowMainWindow does nothing while the flag is set. Once the flag is cleared, both behave normally again.